After viewing an ability whose upgrade popup shows fewer skill-effect rows, reopening the popup for Sharp Strike shows fewer than its three rows. The popup should always show every effect row of the selected ability, whatever was viewed before.

The popup probably fills its skill-effect rows from a pooled list through the GetItem extension. The three-argument overload is called with isActivate true, which suggests rows are meant to come back active. Yet when another ability with fewer effects is shown, the extra rows get hidden, and on the way back to Sharp Strike they apparently stay inactive. So GetItem does not reliably turn a reused item back on. Rather than chase every popup caller, I make the two-argument GetItem explicitly call SetActive(true) on the item it returns. That fixes every pooled list that relies on the default overload at once. The explicit overload with isActivate is left alone so callers who ask for inactive items keep that choice.

The test taps AbilitiesToggle and then switches between Main2 and Main1. It asserts that GuiAbilityUpgradePopup holds exactly 3 GuiSkillEffect components in its children after returning to Main2. GetComponentsInChildren without includeInactive counts only active rows, so inactive leftovers are excluded from the count. The test needs BAT.Host for Commands.Find.